The service's username/password check accepts only one fixed pair written into the code, so the account cannot be changed without rebuilding, and every deployment shares it. The accepted account should come from the settings ServiceUserName and ServicePassword. While those are unset, every client should be refused.

The validator first throws ArgumentNullException in some null case, then compares userName and password against the literals "TESTE" and "1234". Any deployment therefore accepts exactly that pair. I want both values read through ConfigSettings.ReadConfigValue from JALNETRA.Common. That helper already gives the project one place to read settings, so I use it rather than reading the application config directly here. I pass null as the default so that a missing setting never matches a real credential. I am not substituting some built-in fallback pair. The null guard above probably keeps null inputs from reaching the comparison, but I still need to confirm which arguments it checks. A short comment in the code will explain the refuse-all behaviour when the settings are unset.

Deployments that relied on the old pair will now have to set both keys, and I should note that wherever the config template lives. A test should pin down three cases. With no settings, any username and password raise a FaultException carrying the existing message. With both set, the matching pair passes. A correct username with the wrong password is rejected.